Several attack routines, in AllySoldier2's burst attack and elsewhere, store the Transform returned by the bullet pool's Spawn call in a local that is never read. This produces "assigned but never used" compiler warnings and adds noise that can bury warnings that matter. The warnings should go away, with spawning, sounds and timing left exactly as they are.

In AllySoldier2.OnAttack the coroutine spawns "BulletAllySoldier1" three times at shootPoint.position, with 0.1-second waits between shots. The first spawn declares Transform aBull, and the next two overwrite it. Nothing ever reads aBull, so the compiler warns about it. The bullets probably move on their own once spawned, which is why the attacker never touches the returned Transform. The simplest fix is to call Spawn and drop the return value. Keeping the variable and adding a pragma would only hide the warning while the useless local stays in place, so I'd rather remove it.

The same pattern is in AllySoldier1.OnAttack, AllyPlane1.Attack and EnemyPlane01.Attack, and I'll clean those up together. Other attack scripts probably have it too, so I need to look through the rest of the project for Spawn results assigned to unused locals. Spawn still runs with the same prefab name, position and rotation, and the IsViewed sound checks and the WaitForSeconds delays stay as they are, so behaviour should not change. A test would only need to confirm that each attack still spawns the same number of bullets at the same points and that the project builds without the unused-variable warnings.